ControlClient stores its ConnectOptions in a field named _transport, and its internal constructor takes a parameter named transport. The doc comments follow suit and call the options "the transport". That is misleading, because the object only supplies the pipe endpoint and per-method timeouts. The code that actually talks over the pipe is a separate connection. StatusSubscription has a similar naming problem: its connect helper takes a parameter oddly named Telemetry2. The names in both places should describe what the values are, so that readers are not misled about what the client holds. Behaviour must stay exactly the same.

Today ControlClient keeps a ConnectOptions in a field called _transport. It passes that field to StatusSubscription when SubscribeStatus creates one. It also uses the field in the shared call path in two ways: it calls TimeoutFor(method) to set the linked CancellationTokenSource deadline, and it passes the options to NamedPipeConnection.ConnectAsync to open a fresh pipe for each call. Calling the value a "transport" muddles two different things: the configuration object and the pipe connection that ConnectAsync returns. The comments make it worse with phrases like "the same transport is handed to each subscription" and "the deadline is chosen per method by the transport". StatusSubscription already refers to the same object as options, so ControlClient is the one place that breaks the pattern.

I'll rename the field to _options and the internal constructor parameter to options. I'll also reword the affected comments so they talk about options. That covers the field summary, the constructor summary (using plural agreement: "different options… in place of the production ones"), and the deadline comment in the call funnel. Renaming the type itself is unnecessary, since ConnectOptions is already accurate. The constructor is internal, but callers that pass the argument by name would break. Any call site using transport: probably sits in tests and still needs a look.

In StatusSubscription, ConnectAsync takes a parameter named Telemetry2. Why it has that name is unclear. It is PascalCase and carries a numeric suffix, which suggests some other telemetry value exists, but nothing does. I'll rename it to telemetry and update its two uses: building SubscribeParams and constructing ConnectionSession. Each use is a direct swap. Beyond that, no logic, timeouts or cancellation handling change. No new test is needed, since behaviour is identical. The existing tests should still build and pass, in particular those covering per-method deadlines and subscription connect.